The lists of recently opened items are not reliably kept when the host runs through its cleanup. Whatever happens while the loaded plug-ins are handled there, users should find their recent items the next time they open the application. The recent-menu cleanup code should also be easier to follow, without a helper that exists only to enumerate menu items.

In the finally block, the code walks GetLoadedPlugIns() and handles each IEditorPlugin. The recent lists are never explicitly kept around that loop. If a plug-in's cleanup changes its recent menu, or throws, the stored recent information is probably lost or overwritten. I want to call RecentInfoContainer.KeepStoredLists() first in the finally block, before any plug-in is touched. Because it sits in finally, it runs whether or not the try body succeeded. I still need to check what KeepStoredLists does in RecentInfoContainer, and whether a call elsewhere, for example on plug-in unload, would then be redundant.

The removal of matching recent menu entries currently copies editor.ResentMenu.DropDownItems into a List through a yield-based GetItems iterator. That snapshot matters, because items are removed while the loop runs. A plain array filled with DropDownItems.CopyTo gives the same snapshot more directly. With that, GetItems and the System.ComponentModel using go away, after I confirm nothing else in the file uses them. A test should check that several entries with the same menuText are all removed without an enumeration error, and that the recent lists survive the cleanup path.